GetScreenshot copies a region from a Graphics into a new Bitmap, but it takes the device contexts of both Graphics objects and never gives them back. Both Graphics objects stay in a bad state, and repeated screenshots may leak or fail. Screenshots should work reliably on every call.

Right now GetScreenshot calls bmpGx.GetHdc() and gx.GetHdc() inline as arguments to BitBlt (raster op 13369376). It then disposes bmpGx without ever calling ReleaseHdc on either one. In GDI+, a Graphics whose HDC is still held can't be used for further drawing. The caller's gx stays locked after we return, and disposing bmpGx while its HDC is outstanding is probably not clean either. Each call may also leak a DC.

I'll store both handles in locals so I can release them afterwards. Right after BitBlt, I'll call gx.ReleaseHdc(hdcSrc) and bmpGx.ReleaseHdc(hdc), and only then dispose bmpGx. A using block or try/finally would also cover a throwing BitBlt. Keeping the current straight-line style is the minimal fix, though an exception path could still leave the handles held. A test should take several screenshots in a row from the same gx and then draw on gx afterwards. That should succeed, and the returned bitmap should hold the copied region.